The alert settings page keeps stale planet/rashi pairs. If I change the planet or rashi in a row that was loaded from a saved alert, or edit rows after a save is rejected, the old pair is still kept alongside the new one. Saving should store exactly the rows on screen. Also, if loading the saved alert fails, the page should still work instead of breaking later.

When the page loads, it copies the saved alert flags into the checkboxes and calls addPlanet for each pair in alert.lstrashi, so each saved pair gets its own picker row. On save, when lstPl has rows, they are merged back into alert.lstrashi, and a duplicate check keeps an identical pair from being added twice. That check only stops exact repeats. If a loaded row is edited, the old pair is not a duplicate of anything new, so it stays in the list. The same happens when the birthday validation rejects a save after the rows were merged, and the user then edits a row and saves again. The picker rows are the only true source, so I clear alert.lstrashi before the loop and rebuild it from the rows. Trying to find and remove the edited pairs instead would be fragile. The comments that mention the duplicate check need to say that the list is rebuilt.

The load catch block is empty. If the failure happens before alert is assigned, the save path would hit a null alert. So I log ex.Message and create a new clsAlert when alert is null. Tests should check three things. Editing a loaded row and saving leaves only the new pair. A rejected save, then an edit and a retry, stores only the current rows. A failed load still leaves a usable alert.